Clicking one balloon pops every balloon at once. Each balloon runs its own copy of the click handler, and each copy reacts whenever the mouse hits any collider. Each balloon should react only when the click lands on its own collider, so players pop balloons one at a time.

Each copy of DestroyBallon converts the mouse position to world space and raycasts at that point with Physics2D.Raycast. It only checks that hit.collider is not null. The result is that a single click on any collider, balloon or not, sends every instance into its tag check and pop path. The class summary even says that each instance sees every click. The fix is to also require that hit.collider.gameObject is this gameObject.

I'm keeping the per-instance raycast instead of switching to OnMouseDown or a single central manager, because that is the smallest change. It also keeps the existing "balloon" tag check and the tweening path the same. One edge case: if the collider sits on a child object instead of the balloon itself, the match fails, so collider placement still needs a look. The class summary should be updated too. A test should tap one balloon and confirm that only that balloon changes while the others stay as they were.